Relation lookups across the desktop app pass bare numeric relation-type codes such as 53, 61, 34 and 37. Some helpers also have misleading names, such as GetMapToUtil3Id for finding an activity's parent work package. Callers should use named relation types and helper names that say what they return, so the code can be read and checked.

Right now GetMapToUtil3Id(activityId) calls Tools.AE.GetRelMatchesAsync with the literal 53 and returns the idP of the first match whose idP is positive, or 0 when rels is null or nothing matches. Its only known caller wraps it as ParentWorkPackageIdAsync, and the doc comment there calls it the "rel-53 parent" work package. So the name hides what it does, and 53 is a magic number. I will rename it to GetParentWorkPackageIdAsync and pass (int)RelTypes.WorkPackage_ActivityInstance. That should be the same relation as 53, but I still need to confirm the enum value really is 53. The null and zero fallback stays as it is.

The same cleanup applies to the other literal rel codes (61, 62, 34, 37, 54, 32, 51, 36) and to the object types 611 and 606. The resulting calls should behave exactly as before. Every caller of the old name has to be updated. A test should check that the enum values match the old literals, and that the method still returns 0 for a null or empty result.